When a Safari history export fails to save its file, in either HTML or CSV format, the recovery still reports success. Callers should get a false result on a failed save, with every entry counted as failed. That way a lost export is not presented as done.

Today CreateHtmlMethod and CreateCsvMethod build the whole output in memory and write it once at the end. Both return true unconditionally, even when that write fails. Their doc comments say so: the outcome is meant to be read from the success and failure counts. So StartRecoveryData probably passes the true straight through, and a caller that checks only the boolean thinks the export worked. The fix is to make each method return resultCreateFile == 0. That ties the result to the write status the methods already hold. I don't need a separate check or new plumbing. The doc comments must be updated to match.

For the test, I want a save that fails for real. I will have the progress event write a file with the export's name while entries are gathered. The test covers both formats with two entries. It asserts that StartRecoveryData returns false and that the counts are 0 successes and 2 failures.